The boot test stops checking once the main scene has loaded and the user data manager exists. It never confirms that the lobby actually appears and shows the saved player's heart count without errors. Startup regressions in the lobby could slip through unnoticed. The test should cover that.

Today the boot test only checks three things after the first boot: that Player.SceneName equals Program.MainScene, that the LogoScene object under UI Root is gone, and that XCSingleton<UserDataManager> is not null. None of that proves the lobby UI came up or that it is bound to the loaded save. The lobby probably initialises over a few frames after the scene switch, so checking right away would be flaky. I want to advance a fixed number of frames with Player.Frames before asserting.

After that I'll assert that a LobbyGUIManager exists. The heart label at "UI Root/Lobby/TopBar/m_heartNumber" should show UserData.Heart as a string. Comparing against the live UserDataManager value rather than a literal keeps the test independent of the fixture's save contents. Finally, Player.Errors should be empty, so exceptions during lobby setup fail the test. The "second start" part that follows is left unchanged. Whether 30 frames is always enough is worth watching.